The evidence editor tests answer modal dialogs with their own timer-based helper. It arms a 200 ms WinForms timer before the action that opens the dialog, then types into whatever modal form shows up and clicks OK. This duplicates dialog handling that the options tests already do. It also depends on the timer firing while the dialog's message loop runs, and it picks "any modal form other than FForm3", which could grab the wrong window. I want these tests to drive dialogs the same way the rest of the suite does, with one shared mechanism, so they stay reliable and consistent.

Right now `AnswerDialog` starts a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it looks through `Application.OpenForms` for any form where `Modal` is true and that isn't `FForm3`. It stops the timer, sets every top-level `TextBox` on that form to the answer, and clicks the first button whose text, with `&` removed, is "OK". Callers arm it on one line and trigger the dialog on a later line. The link between "this action opens that dialog" is implicit and depends on timing. The search is loose in two ways: it only looks at direct child controls, and a leftover timer could fire on an unrelated modal if the expected dialog never appears.

The options tests already have `OptionsTests.Modal` and `OptionsTests.Press`. The first takes an action that opens a dialog and a handler for that dialog. The second presses a named button and can fill in text. Using these ties each dialog to the exact action that raises it. It also removes a second copy of this logic from the test project. I could instead harden `AnswerDialog` by filtering by form type, adding a timeout, or recursing into child controls. That would just grow a parallel helper, so I'd rather delete it.

The two call sites are the "(new impact)" flow and the untagged-save flow. In the first, `ComboBox2_SelectionChangeCommitted` is invoked by reflection and should get "Jobs" typed in before OK. So the reflection `Invoke` becomes the action passed to `Modal`, and `Press(d, "OK", "Jobs")` becomes the handler. In the second, `Button4.PerformClick()` raises a prompt that just needs OK. I pass `Nothing` as the first argument in both cases, probably meaning "no specific owner or type filter"; I still need to check what `Modal` does with that parameter. I also need to confirm that `Press` fills the text box the same way the old code did, and that `Modal` fails clearly rather than hanging when no dialog appears.

The existing assertions should keep pinning behaviour. `ComboBox2.Text` should equal "Jobs" after naming the new impact. After the untagged save is declined, `FForm1` should stay visible and `Evidence.Rows.Count` should stay 0. Nothing else in this file should need to change once `AnswerDialog` is gone.